The API-permission filter gets a user's API grants through the business layer's user class. That pulls the business assembly into the gateway just to answer a yes/no question. The check should be answered straight from the data context with the same rule. Grants or APIs that are inactive must not count, and the rule should be testable end to end against the database.

Right now the filter parses the userId claim and opens an Entities context. It then builds a DmNguoidungBusiness, loads the user with GetByUserId and checks that PHANQUYEN_API equals PHANQUYEN_API_ON. Finally it calls GetApiByNguoiDungId(userId) and scans the result for a LINK_API equal to _linkApi. That means at least two queries, probably a materialised list of the user's APIs, and a using of Business.Business for nothing else. I still need to look at what GetApiByNguoiDungId filters on, in particular whether it drops inactive rows.

I'll express the whole rule as two Any queries on the context. The first asks DM_NGUOIDUNG for the user with the switch on. The second asks DM_NGUOIDUNG_API for an active grant of that user whose DM_API is active and has the matching LINK_API. Comparing IS_ACTIVE against Constant.IS_ACTIVE on both the grant and the API spells out the rule in the query rather than relying on the helper's behaviour. Once that's done the Business.Business using can go.

A test should cover these cases through the in-memory pipeline:
- an unknown user, which fails the first query
- a user with the switch off
- a grant that is inactive
- an API that is inactive
- a different link
- a full match, which is the only case let through

The tests do this by minting tokens for different user ids. Because they share one MariaDB, they must not run in parallel.